Saving an object whose optional single child is unset fails today. The single-child save calls in the XML serializer assume the child is always present, so a null child crashes the save instead of being written out. That covers a child under a collection, a child under a property with a collection index, a child under a plain tag name, and a cacheable child. What is wanted is that a missing single child is written the same way as an empty collection under its tag. Models with absent optional children should then save cleanly, like any other empty collection.

Each single-child overload in this serializer wraps the child into a one-element sequence with child.ToEnumerable(). It then hands that to the collection path: InnerSaveChildren with count 0, or SaveCacheableChildren for the cacheable case. That wrapping assumes a non-null child. When a caller passes null, the sequence either holds a null element or the extension call itself fails, and the crash only shows up when the collection is written. So any object with an unset optional single child cannot be saved.

The natural meaning of "no child" for a one-element collection is an empty collection. The multi-child path presumably already writes an empty aggregator correctly, so I want to feed it an empty sequence instead of special-casing each overload. I'll add one small private static generic helper. It returns Enumerable.Empty<T>() for a null child and child.ToEnumerable() otherwise. The four single-child call sites will use it. I prefer this to putting null checks in InnerSaveChildren or in the subclasses, because a null element inside a real multi-child collection would still be a genuine bug. That bug should keep failing loudly. Only the single-child case gets the optional semantics.

I'm leaving the count argument at 0, as the existing comment says single children already pass it that way. Whether a consumer treats an empty single-child collection differently from an omitted tag still needs a look in the concrete InnerSaveChildren implementations and in the loader. Round-tripping must yield a null child again, not a failure. A test should save each of the four overloads with a null child and check that no exception is thrown. It should check that the output matches saving an empty collection under the same tag. It should also confirm that non-null children serialize exactly as before.